The host-level tests check the wrong things in two places. The cutscene test expects one exact list of page object names. It does not check that a page stays on screen until the player clicks, or that no page shows twice. The pause test spends most of its time on settings and credits, then only resumes. It never checks that Restart starts the level over with a fresh briefing and timer, or that Quit returns to the hub. These tests should describe how a player actually moves through cutscenes and the pause menu, not how the assets happen to be named.

Right now the cutscene test clicks through the Intro cutscene for at most 5 pages, records each CurrentPage name, and compares the list with "page0(Clone)", "page1(Clone)", "page2(Clone)". That ties the test to how many pages there are and what the prefabs are called. It still would not catch a page that moves on by itself, or a click that lands on a page already shown. I want to check behaviour instead. For each page, it must not already be in the list. After waiting a second with no input, it must still be the current page. Then I click. I raise the loop cap to 10 so a longer cutscene still fits. At the end I only require that more than one page was seen and that we are back at FECutsceneSelect.

The pause test opens Settings, closes it, goes to Credits, comes back, and only then starts Week1Day1 to test pausing. Its in-game part checks the briefing over the pause screen and a plain resume. The parts a player relies on most, Restart and Quit, are not covered. I'm dropping the settings and credits steps and renaming the test so it covers the pause screen itself. It checks that the briefing opens over OLPaused and that closing it leaves OLPaused. Restart must bring back IGBegin with OLInstruction. Continuing and picking SpeedLow must give IGRunning with no overlay. Quit from a fresh pause must land on FEHub.

To show that Restart really resets the clock, I add "wait 5" after picking SpeedLow the first time, so some time passes before the pause. After the restart I require TimeRemaining above 85 one second after picking the speed. Judging from the flow test, a level at SpeedLow seems to run somewhere between 80 and 95 seconds, so this bound is probably only met by a reset timer and not one carried over. I should confirm the first day's actual time budget before relying on that number. The check on IsInGameRunning becomes redundant, because the State string already says IGRunning.

The hub-to-calendar test, which checked that the hub leads to the calendar and that Week1Day1 opens IGBegin with the briefing and A0_Tomato, is probably already covered. The pause test walks the same path, and the flow tests' first-day helper goes through the calendar too. So I'm removing it rather than keeping two copies. With the settings and credits steps gone, I need to check whether anything else still opens and closes OLSettings and FECredits, or accept that they are no longer covered here.

Timing is the edge case to watch in both tests. The one-second no-input wait has to be short enough to stay inside a page's normal life but long enough to catch a page that moves on by itself. The shorter "wait 2" after each click has to still give a new page time to load before its name is read. Restart uses "wait 4" for the briefing to come back, the same as Quit takes to reach the hub.